On the export dialog, the two rename choices ("Rename images as Location(SKU)" and the label-based rename) are radio buttons that sit directly on the form next to rbCopy and rbDataOnly. Because of that, all four act as one group: picking a rename style clears the copy/data-only choice, and the reverse. Users need to pick a rename style and, separately, whether to copy images or export data only. The two choices should work independently, and the dialog should look the same as it does now.

The cause is how WinForms groups radio buttons. RadioButtons with AutoCheck on are mutually exclusive among the siblings of one parent container. chkRenameLocation and chkRenameLabel are RadioButtons, even though their names suggest checkboxes. They are added straight to this.Controls together with rbDataOnly and, probably, rbCopy, so the form treats all of them as a single set. Checking one rename option unchecks the export-mode option, and the user can never hold one value from each question.

I could catch CheckedChanged and put the other button back, or switch AutoCheck off and manage the state by hand. Both approaches fight the framework and are easy to get wrong with keyboard navigation. The usual fix is to give the rename pair its own parent. I will add a GroupBox, groupBoxRenameOptions, move both rename buttons into its Controls, and add the group box to the form in their place. The change affects only the designer layout. Code that reads chkRenameLabel.Checked or chkRenameLocation.Checked keeps working, because the fields are the same objects.

Layout has to stay where it is. I am placing the group box at (60, 78) and giving the children (5, 7) and (5, 30). That puts them back at the absolute positions (65, 85) and (65, 108) they have now. The box is 430 by 50, so each 419-wide button at x=5 fits, and the lower one, at y=30 with height 17, ends at 47. I also need to declare the groupBoxRenameOptions field alongside the other controls. The creation and parent order matter too, since the group box takes the rename buttons' old place in the form's control collection, and tab order may shift a little. Both rename buttons still share the Name "chkRename". That is unrelated to this fix and I am not changing it here.

A test should set rbDataOnly or rbCopy, then check each rename option in turn. It should confirm that the export-mode choice stays checked and that the two rename options still exclude each other. A quick visual check should confirm that the buttons have not moved and that the group box border does not overlap nearby controls.